Opening some save buffers crashes the editor with an index-out-of-range error while it scans for the character records to find the money offset. This happens when a match lies too close to either end of the data. Such a match should count as no match, and the scan should go on, so that unusual or truncated saves do not bring the editor down.

The scan loop finds a byte pattern and then subtracts OFFSET_CHARACTER_EQUIPMENT from its index to get characterOffset. It reads byteArray[characterOffset] as a character number. If that number is at most VALUE_LAST_CHARACTER_ID, it steps forward (VALUE_LAST_CHARACTER_ID − characterNumber) × SIZE_CHARACTER_STRUCT bytes and reads again. Neither index is checked. A hit within OFFSET_CHARACTER_EQUIPMENT bytes of the start gives a negative index. A plausible character number near the end can push the second read past byteArray.Length. Either case throws, when it should just be a false hit.

I'll make both bad indexes reject the hit. A negative characterOffset means continue to the next hit. The forward read gets a length check placed before it in the condition, so that check runs first. I keep the pattern search as it is and only guard the two reads. Tests should cover a hit near offset zero, a hit whose step runs past the end of the buffer, and a normal save that still resolves to the same money offset.